The file that holds the player control's _DIP3MPInterfaceEvent source interface also declares the events of P3MPInterfaceClass as a partial class. That file is compiled, while the rest of the coclass is kept out of the build. As a result, the built project mixes coclass members into the event-interface file and probably clashes with the P3MPInterfaceClass the build already compiles. The event-interface file should contain only the _DIP3MPInterfaceEvent_Event interface and the event provider. The coclass events should be kept with the rest of the coclass, outside the build.

Right now this file does three things. It declares the _DIP3MPInterfaceEvent_Event interface with its fourteen events, from playStateChange through EndOfStream. It declares a partial P3MPInterfaceClass with the same fourteen events as public virtual extern. And it holds the event provider's interface events and finalizer. The extern events have no body and no real backing, so they do not belong in compiled source. They also extend P3MPInterfaceClass. I need to check what the project compiles under that name. It is probably a separate P3MPInterfaceClass.cs that the project file references, and the partial declarations here would add members to it or collide with members it already has.

I could delete the events outright, or turn them into ordinary events. Either choice would lose the declared shape of the coclass or invent behaviour it does not have. Instead I will move the partial class unchanged into a file of its own. That file sits next to P3MPInterfaceClass.cs and, like it, stays out of the build in 043_P3MPINTERFACECTRLLib.csproj, so the declarations are kept for reference without being compiled. Here, I will trim the header comment so it no longer mentions the class's events. The interface and the provider are untouched.

Other files need attention too. I have to confirm the project file does not pick up the new file through a wildcard include. I also need to check whether any compiled code subscribes to these events on P3MPInterfaceClass; if it does, the compiled class has to declare them itself. The check that matters is that the project builds cleanly, and that _DIP3MPInterfaceEvent_Event and the event provider still expose all fourteen events with the same handler types.